In the Dragger release code, the local variable that holds the handle's rigidbody has an unclear name, `useEtRb`. It makes the release nudge harder to read. It should have a descriptive name that says what it holds. Behaviour must not change.

On release, Dragger destroys the joint, clears `active` and `follower.target`, and then takes `handle.rb` into a local called `useEtRb`. It builds a small impulse along the direction from the goose's body to its head, scaled by 0.1, and applies it with `AddForceAtPosition` at `goose.holdParent.position`. The name `useEtRb` does not tell a reader what the rigidbody is, and the comment right above it talks about the prop. A name tied to where the value comes from, `handleRb`, lines up with `handle.rb` and makes the nudge read directly.

I'm keeping the local rather than writing `handle.rb` inline, so the line stays short and the force call is unchanged. This is purely a rename inside one method, so both uses must change together. Nothing else should refer to it. No test is strictly needed. A release should still apply the same impulse at the same point, and the head collider should still be re-parented afterward.